The traffic stop's resume callback is called just "Delay", which says nothing about what it does, since it resumes the paused movement. Similar vague or misspelled callback names exist elsewhere. The callback should get a descriptive name so the scheduled resume is easy to follow and maintain.

In TrafficController, entering the collider plays the traffic sound, cancels any pending "Delay" call and pauses ho_move. On exit, "Delay" is scheduled for 2 seconds later, and that method only calls ho_move.Resume(). The name hides that this is the resume step. Because Invoke and CancelInvoke find the method by a string, I have to rename the method and both string literals together. If either string keeps the old name, Unity fails at runtime and never at compile time. A stale cancel would stop the pause from cancelling a pending resume, and a stale invoke would mean the movement never resumes.

I'm choosing ResumeDelay to match the pattern I'm using for PlayerController's DDelay and delayyfader_in and CubeSelect's ResteColor. Switching to nameof would be more robust, but I'm keeping the string style the other calls use. Behaviour stays the same: a pause still cancels a pending resume, and the existing comment about a second vehicle still applies. A test should check that ho_move resumes 2 seconds after exit and that a re-entry cancels the resume.